The test helper that reads a table's rows for one partition fails whenever the table has not been created yet. A test asserting that nothing was saved should get an empty list back, not an error from storage.

Today `Query<T>` in `SaveTests` takes a table reference and goes straight to `ExecuteQueryAsync` inside `Task.Run`. It blocks on `.Result` while the query runs inside `Task.Run`, so the main thread's awaits, which wait for the next frame, are not used. If nothing has been saved yet, the table probably does not exist, and the query fails instead of returning no rows. Tests that expect no rows then break for the wrong reason.

I'll make the lambda async. It gets the reference once, awaits `ExistsAsync`, and only then runs the same partition filter. Otherwise it returns a new empty `List<T>`, which satisfies the `IList<T>` return type. I'm not catching the storage exception instead, because that would also hide real failures. Checking first keeps the intent plain. It is still `Task.Run(...).Result`, so the awaits stay off the main thread. The `Blob` helper is left as is. The doc comment needs to mention the empty result for a table that is not made yet. A test should pin down that querying a missing table gives an empty list and that an existing table still returns its partition's rows.